The enumerator over a variable list cannot be used to walk the list. It has no way to advance and no typed current item, so foreach over variables fails. Callers need each variable's name and value, in order, exactly once per entry.

The enumerator already holds a native Iterator, which is null until it is set up, and the list instance h_variableListPtrInst. It also implements the non-generic IEnumerator.Current. What it lacks is MoveNext and a typed Current, so nothing can step through the native iterator. I will track a position starting at -1. On the first MoveNext I call Reset to position the native iterator. On later calls I advance it with H_VariableListIterator_next. After either, I increment the position and compare it against Size(). I could ask the native iterator whether it has reached the end, but bounding by the count avoids depending on that behaviour. For an empty list, the first MoveNext returns false straight away.

Current builds a Tuple of the name string, read from H_VariableListIterator_name, and an H_ValuePtr wrapping H_VariableListIterator_value. I call GC.KeepAlive after the native calls so the wrapper is not collected while the iterator is in use. I still need to check whether an explicit Reset puts _position back to -1, because otherwise enumerating a second time would skip the re-seek. Tests should cover an empty list, a yield count equal to Size, names and values in order, and a repeated foreach.